When FFmpeg has no Opus encoder, converting or exporting to WebM with sound produces a plan that pairs WebM with AAC, which WebM cannot hold. The muxer then fails mid-job. Such requests should be refused up front with a clear message. Silent WebM should still work.

Today the conversion planner maps the first audio stream and, for WebM, picks Opus when `encoders.Opus` is set. Otherwise it falls through to the AAC branch the other containers use. The comment there even calls this a fallback, but WebM cannot carry AAC, so FFmpeg's muxer rejects the output only after the job has started. Refusing during planning, with a `NotSupportedException` whose message explains the missing Opus encoder, gives the user a cause instead of an opaque FFmpeg failure. I prefer this to quietly dropping the audio, which would hand back a file that is not what was asked for. The edit render planner has the same WebM/AAC fallback, so it needs the same guard with the same message. I keep the message in one shared constant so both planners and the tests agree on it.

The refusal must sit inside the audio branch only. With `RemoveAudio` set, planning still has to succeed and emit `-an`. The test builds encoders with `Opus = null` and asserts two things. First, the WebM-with-sound plan throws with exactly that message. Second, the silent plan still contains `-an`.